The WriteLog default log level is written as Common.DataCommandLog.LogLevels.Log_Information, while its parameter type is just DataCommandLog.LogLevels. That qualified form can fail to resolve or become ambiguous as imports change across the project. The default should resolve cleanly, keeping the same meaning.

WriteLog takes an optional msg_LogLevel typed as DataCommandLog.LogLevels, but its default value is written through a Common. prefix. The parameter type resolves DataCommandLog through the file's imports. The default expression takes a different path. If Common does not resolve the same way in this file, or resolves to something else, the optional default either fails to compile or points at a different symbol from the declared type. Other files in the same effort are settling type names the same way, through import aliases or explicit namespace prefixes, where names clash or are missing.

The simplest fix is to spell the default exactly like the parameter type: DataCommandLog.LogLevels.Log_Information. That way both come from one resolution. I'm not adding an import or alias here, because the type name already resolves for the parameter. The default value stays Log_Information, so callers that leave out the level are unaffected. A check should confirm the file compiles and that a call without a level still logs at information level.